The browser's view flags only cover a few areas up to Info (0x8), so callers cannot target the context menu, tools menu, toolbar, status bar, actions pane, legend pane, or node-specific and generic commands. These parts of the browser need their own flags so that each can be refreshed or controlled separately, and AllViews must still include everything.

The enum in BriviNex.BaseLib.Forms.Browsing uses one bit per view. The last named flag is Info at 0x8, and AllViews is 0xff. That means AllViews already claims the upper bits of the first byte, even though no named member uses them. I am adding eight flags on fresh bits, from 0x10 up to 0x800, for the context menu, tools menu, toolbar, status bar, actions pane, legend pane, node commands and generic commands. Because eight flags no longer fit in the byte that 0xff covers, AllViews has to grow to 0xfff. Otherwise a call that asks for every view would leave out the new bits at 0x100 and above.

The enum is probably a [Flags] enum, so I keep every value a single distinct bit. I also still need to look at whatever code reads these flags, since it should handle the new bits. That includes any code that compares against AllViews or reads individual bits. A test should check that AllViews equals the OR of every named flag and that no two flags share a bit.